The obstacle rectangle reserved for a grid or level bubble is wrong whenever the line's end point sits at a smaller view U than its start point. In that case the blocked area sits on the wrong side, or the rectangle is inverted. Annotations then get placed over the visible bubble while free space stays blocked. The reserved area needs to cover the visible bubble regardless of line direction.

Right now, when only the end bubble shows (showEnd), the code sets uMin to the U of p1 and uMax to bbUv.Value.uMax. When only the start bubble shows, it runs from bbUv.Value.uMin to the U of p0. That assumes p1 always lies at a larger U than p0. If the element is drawn the other way in the view, the end bubble sits toward bbUv's uMin. The rectangle then spans the wrong side, or gets uMin > uMax, so the area around the bubble isn't blocked.

I'll compute u0 and u1 once and compare them. For the end bubble, if u1 >= u0 I keep the current span. Otherwise I block from bbUv.Value.uMin to u1. The start bubble mirrors this. I prefer this direction test over swapping min and max afterwards, because a swap still puts the obstacle on the wrong side. When u0 equals u1, the branches fall back to the current spans. The same fix goes into the sibling annotation routines that repeat this pattern. Tests should check a reversed-direction line with only its end bubble visible, and confirm the obstacle covers the bubble side with uMin <= uMax.